The string-comparison helper used throughout the certificate store has a name that does not say what it does. It is called in many places to compare PEM block labels, header names, OpenSSH magic values and key type strings against fixed literals. Other parts of the codebase reach the same kind of comparison through even terser helper names. A reader cannot tell from a call site whether case is ignored or whether a pattern is involved. I want one clearly named case-insensitive equality helper used everywhere, with no change to how any key or certificate is recognised or parsed.

Today the certificate store decides almost everything by calling PathHelpers.Matches against a literal. It checks the PEM block type against "CERTIFICATE" and the kind against "PRIVATE". It reads labels such as "SSH2 ENCRYPTED PRIVATE", "SSH2 PUBLIC", "ENCRYPTED PRIVATE", "OPENSSH PRIVATE", "RSA PRIVATE" and "EC PUBLIC", the "DEK-Info" header name, the "openssh-key-v1" magic, the KDF name "none", and the algorithm strings "ssh-rsa", "ssh-dss", "ecdsa-sha2-nistp256" and "ssh-ed25519". Because the name is Matches, and it sits in a class called PathHelpers, a reader might reasonably expect glob or path matching rather than plain equality. That makes the decoding branches harder to trust at a glance.

Elsewhere the same equality appears as PathHelpers.E: charset lookup, table identity, procedure parameter types, digest auth qop, zero-date checks and metadata filtering. The substring helpers appear as U and b. Those call sites are being moved to descriptive names, EqualsIgnoreCase, SubstringFrom and SubstringBetween, and this file should follow suit so one name means one thing across the project. I replace every Matches call here with PathHelpers.EqualsIgnoreCase. I could instead keep Matches as an alias, or rename only in the other files. Either choice leaves two names for the same comparison and keeps the misleading one alive in the file where it is read most. A full rename is mechanical, and the compiler will catch any call site I miss once the old name is gone.

Before I do this I still need to confirm that Matches really is case-insensitive equality and not a pattern match or a case-sensitive compare. None of the literals here contain wildcard characters, so a pattern match would probably behave the same in practice. A difference in case sensitivity, though, would change which PEM files decode. If Matches turns out to be case-sensitive, this is not a pure rename. I would have to decide that separately rather than slip it in.

The null guards must stay exactly where they are. The blockType check and the kind check each test for null before comparing, and I keep that order. The odd naming of isPublicKey, which is true only for PRIVATE blocks, is already described by the comment beside it. It is outside this change, so I leave it alone. The PKCS#8 branch still requires both DEK_Info and EncIV to be null. It also still passes the "ENCRYPTED PRIVATE" result as the encrypted flag. Only the helper name changes in that expression.

Beyond this file, every remaining caller of Matches, E, U and b needs the same treatment. The helper definitions themselves need renaming too. I will search the whole project for the old names rather than rely on the call sites I already know about.

Tests should pin the behaviour, not the name. A PEM with an upper-case "RSA PRIVATE KEY" label and one with a lower-case label should decode to the same kinds of key as before. An OpenSSH private key with "ssh-ed25519" and one with "ssh-rsa" should still take their branches. A legacy encrypted block whose header is spelled "dek-info" should still pick up the cipher and IV. If any of these results differ after the rename, my assumption about Matches was wrong.